In the main form's designer-generated setup, the section comments for the toolbar manager and the dock manager read "ultbMain.DesignerFlags" and "dockMain.DesignerFlags". They should name just the component each section configures. That keeps the generated code consistent and easy to scan.

InitializeComponent in the PhoneCtlDesigner main form marks each component's block with a header comment naming the component, for example the one just above that covers pnlMode. Two headers break the pattern. The comment over the ultbMain block, which sets DockWithinContainer and ImageListSmall, reads "ultbMain.DesignerFlags". The one over the dockMain block, which sets CaptionButtonStyle and CaptionStyle, reads "dockMain.DesignerFlags". Those blocks set ordinary component properties, so the ".DesignerFlags" suffix points to a property that isn't being configured there. Anyone scanning or searching the setup code could be misled.

I'm only changing these two comments to plain "ultbMain" and "dockMain", matching the other headers. Every assignment stays the same, so the form's runtime behaviour doesn't change and there's nothing to test beyond the form still building and opening normally. If the designer regenerates the file, it probably writes plain headers anyway, so this edit lines up with that.